The text styles in this file (award, career-event labels and values, event title, and the blue, silver and white titles, plus the magenta style for uninferable text) no longer build against the current Style and colour helpers. Their argument names and expected types have changed, so the UI project fails to compile. I want these styles to compile again and to look exactly as they do now: the same fonts, sizes, colours, spacing, overflow, anchors and gradient fills. Related call sites elsewhere in the UI are being brought in line with the same updated helpers.

The static setup in this file builds every shared text style with the Style constructor. Award is the only one built positionally: three nulls, a colour from ColorExtensions.FromRGBA(255, 250, 8), then the default font among more nulls. Every other style uses named arguments: defaultFont, defaultFontSize, defaultColour and defaultTopGradientTexture, together with lineSpacing, maxHeight, overflowX and anchor. The title styles first build a titleTemplate that sets only the font. They then layer a gradient texture or a colour on top of it.

These no longer compile because the Style parameters are now named font, fontSize, color and fillTexture. The same renaming is happening in neighbouring code, such as Label.Create moving to fontSize, width, textAnchor and strokeSize, and Graphic.Create moving to zOrder. So this is one vocabulary change across the UI helpers, not a problem in this file alone. fillTexture probably expects a Texture2D, while the Texture coming back from Retain() on the gradient assets is probably the broader Texture type. That would explain a compile error there. FromRGBA also seems to require the alpha component now, so Award's yellow needs an explicit 255, which keeps it fully opaque.

I'll rename the named arguments in place, cast the two retained gradient textures to Texture2D, and pass alpha explicitly to FromRGBA. One alternative is to give Style overloads or aliases that accept the old names. I don't want that, because the rest of the codebase is moving to the new names, and two parallel parameter sets would invite mixing. Another option is to switch to positional arguments, as Award does, but that ties each call to parameter order and makes the intent harder to read. Named arguments have been the norm here, and they catch future renames at compile time. The parameters that keep their names (lineSpacing, maxHeight, overflowX, anchor) stay untouched. The SX scaling followed by the float cast also stays exactly as it is.

There are a few edge cases. The Texture2D cast is checked at runtime, so if either gradient asset were ever some other texture type it would throw when the styles are built, not at compile time. That needs a look at how those assets are loaded. The magenta texture from CreateSingleColour probably already returns a Texture2D, so it should need no cast, but I'll confirm that. Award still passes everything positionally, so I need to check that its slot order still matches the constructor. Otherwise the colour or font could silently land in the wrong slot. The retained gradients are still never released in this class, and the comment about that stays accurate.

Elsewhere, the other places that call Label.Create, Graphic.Create and MoveTo with the old names need the same treatment. I should also search for any other Style constructions that still use the default-prefixed names. Some call sites may keep older names such as anchor or overflow if those still exist on a given overload, so each one needs checking against its actual signature rather than being renamed mechanically.

For verification, the project has to compile first. Beyond that, a test should pin down the resulting style values. EventSubLabel and EventTitle should keep their hex colours, and TitleWhite should be white. TitleBlue and TitleSilver should carry their gradient textures as fills, Uninferable should carry the magenta fill, and Award's colour should be (255, 250, 8) with full alpha. Font sizes and max heights should equal their SX-scaled values. A quick visual pass over a career event screen and the title styles would confirm that nothing shifted.